The report code in the OfficeTools module carries many unused using directives. Some of them point at namespaces that probably no longer exist or have been renamed. This clutters the files and can break or slow the build. I want the imports trimmed to what each file actually uses.

This file imports a set of namespaces that nothing in it appears to reference. Among them are Library.WPF.Utils, the report Draws view namespace, Data.Client.Model.ViewModel, and several Library.Model namespaces (the base one plus Event, Request and Response). The file keeps Telerik, Data.Client.Model, Framework.UI.Model and the White alias for System.Windows.Media.Color. Stale imports like these hide real dependencies. If a referenced namespace is gone, the file fails to compile. The same cleanup runs across the other report files. One of them still refers to an older JaldaVia namespace and needs repointing to RSProduction rather than only pruning.

I delete the unused directives instead of adding shims or placeholder namespaces. Deleting is the honest fix, and it leaves behaviour unchanged. The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods from a Utils namespace are the likeliest case, so I still need to check each removal against usages. A clean build of the module with no new errors or ambiguous-reference warnings is the test.